The view model no longer builds. It imports namespaces that no longer exist, namely Valvadex.Services.ApiConnection, Valvadex.Core.Models.Valvadex, Valvadex.Core.Models.Application and the static ValvadexConf. It also lacks the imports for types it uses from the views and the BranoLia response and pair beans. The aim is for this file, and the project around it, to compile again without changing behaviour.

This view model's using block still points at namespaces that have been dropped across the project. These are Valvadex.Services.ApiConnection, Valvadex.Core.Models.Valvadex and Valvadex.Core.Models.Application, plus a static import of Valvadex.Services.ValvadexConf. Those imports are now dead or unresolved. Meanwhile the body probably refers to page types in Valvadex.Views and to bean types under BranoLia.Bean.Response and BranoLia.Bean.Pair. Those types are no longer reached through the old namespaces, so the compiler can't find them.

The simplest fix is to adjust imports only. I drop the four stale ones and add Valvadex.Views, BranoLia.Bean.Response and BranoLia.Bean.Pair. That matches what a sibling view model in the same namespace is getting. Fully qualifying each reference would be noisier and inconsistent with that file. The removed static ValvadexConf import is a risk, because any unqualified member from it would now fail. I still need to check that nothing relies on it. Ambiguity is another risk, such as a name existing in both Valvadex.Views and a bean namespace. The real test is a clean build with no ambiguous-reference errors.